The JSON converter for certificates in the configuration code refers to the standard certificate type through an alias, PublicKeyX509Certificate2. The name suggests a public-key-only certificate, but the converter writes and reads full PFX exports, private key included. That misleads anyone reading or maintaining it. The converter should use the plain type name, with readable local names and unchanged behaviour.

Today the converter imports System.Security.Cryptography.X509Certificates and also declares the alias PublicKeyX509Certificate2 for X509Certificate2 from that same namespace. The alias adds nothing, since the real type is already in scope. It also misdescribes what happens. CanConvert matches the type. ReadJson builds the certificate from bytes with an empty password and the Exportable flag, and WriteJson exports it as Pfx. None of that is limited to a public key. I'll drop the alias and write X509Certificate2 directly everywhere. I'll also rename the local x509Certificate2 in WriteJson to certificate. Renaming the alias to something more accurate would only keep an unneeded indirection, so I won't do that.

Because the alias resolves to exactly the same type, the type check, the storage flags and the export format all stay as they are. Existing saved configuration should read back the same way. A round-trip test should pin this down: serialize a certificate that has a private key, deserialize it, and check that HasPrivateKey and the thumbprint survive. The same readability clean-up applies to a start-behaviour flag in the entry point. There the old name startBehaviorNotOfferLogon reads as the opposite of its meaning, so it becomes shouldStart.